Two system group operations fail on edge cases. Moving a group to a nonzero position when it is the only group in the ordered list crashes, because removing it leaves the list empty. Asking for a clone of a system group id that does not exist throws instead of returning null, which is what the plain lookup already does. Both should behave gracefully.

In the reorder method, a node at position 0 goes in with AddFirst. Any other position walks from First and then calls AddAfter on the node it reaches. The existing comment already says the problem: if removing the group leaves SystemGroupIdLinkedList empty, First is null, and AddAfter gets a null node and throws. I'll widen the head branch so that a Count of 0 also goes to AddFirst. With one element, any requested position can only mean "the only slot", so putting it at the head is correct. That is simpler than clamping newPosition separately. The comment before AddAfter should then say First is never null there.

In the clone getter, the loop can finish with systemGroup still null, and the unconditional Clone call throws. A null-conditional call returns null, matching GetSystemGroup. That is better than throwing, since callers probably already handle null from the plain getter, though that is worth checking. Tests should pin two cases: reordering a single-element list to position 1, and cloning an unknown id returns null.